The zoom script keeps its zoom target in a field named as if it were a distance. The camera never moves, though. Zoom works by setting the field of view in degrees and clamping it between 20 and 150. Anyone reading the start-up code, the pinch handling, or the E/Q and scroll-wheel handling is led to think in world units. The class summary repeats the wrong idea. Please give the field and its comments names that say what the value is, a field-of-view target in degrees. Zoom behaviour must not change at all.

Right now `ZoomCamera` holds a private float `cameraDistance`, starting at 60. The start-up logic raises it by `remainder * 0.45f * magnitude` for later sublevels, or sets it to 90 in the other branch. Each frame, a pinch adds the change in finger spacing. On non-WebGL platforms, E subtracts 1, Q adds 1, and otherwise the scroll axis times `sensitivity` is subtracted. The value is then clamped to 20–150, and `Camera.main.fieldOfView` is lerped toward it with factor `Time.deltaTime * sensitivity`. Nothing ever sets a position. The value is only ever a field-of-view target, so the name is simply wrong and the class summary echoes it.

I'll rename the field to `targetFieldOfView` and update the summary and the field comment to match. I considered leaving the name and just adding a comment, but the name shows up at every use. A comment at the declaration wouldn't help someone reading the pinch branch. I also considered dropping the separate field and zooming `Camera.main.fieldOfView` directly. That would lose the easing, because the lerp needs a target that is separate from the current value. So the field stays and only its name changes. The field is private, so nothing outside the class should refer to it. It is still worth a quick search for string references or serialized data just in case. Private non-serialized fields probably aren't stored in scenes, so renaming it shouldn't break saved data.

There are no new edge cases. The clamp bounds, the lerp factor, the input order (E, then Q, then the scroll wheel) and the WebGL exclusion all stay as they are. The other comments already talk about field of view, so they stay accurate. The same sweep of misspelled names elsewhere (`userLoose`, `visbility`, `xml`, `linearSubsubelvel`) is separate. Each of those needs its uses updated consistently, so the project still has to be checked for remaining references to the old names.

A test would only need to show that behaviour is unchanged. The starting target should be 60, rising with the sublevel formula, or 90 in the other branch. Input should move it in the same directions and stay clamped to 20–150, and the camera's field of view should still ease toward it.